The signal finder and element finder cannot express some searches users need. They cannot target the FTC and DFTC networks, which show no usage figures. They cannot address Fastnet diagnostic signals by their three SIN parts. They cannot ask for inputs and outputs together. These searches should be possible without disturbing any existing stored values.

The network type enum ends at LoRa, with implicit values. The link type enum runs on explicit numbers up to OneWire = 12, plus the Dali and Enocean aliases. The direction enum has Input = 1, Output = 2, Diagnostic = 3 and State = 4. None of them can represent what the finders need. I'll append FTC and DFTC after LoRa so no existing member shifts. I'll give Fastnet an explicit 13 to follow the numbered style. I still need to check that 13 is not already taken by Dali2, EnOcean or another member. For "inputs and outputs alike" the obvious idea is combining Input and Output as flags. But 1|2 is 3, which is Diagnostic, so I'll add a separate Both = 5.

Comments should make clear that no current network is FTC/DFTC and no module class is on Fastnet. That way nobody assigns them by mistake. Switches and mappings over these enums elsewhere probably need a look, along with the finder code that consumes them. A test should pin the numeric values, including unchanged existing ones, 13 for Fastnet and 5 for Both.